The budget detail screen does not work against the rest of the project. It calls user, paging, date and budget-data members that the helpers and the budget business layer probably do not offer under those names. It also has no layout of its own. The delete button is enabled only when no row is selected. Double-clicking a row to edit it leads nowhere. The screen should load, page through the current user's budget lines, show budgeted, spent and remaining amounts for the chosen type and period, search, copy, delete the right line, and open a line for editing.

This control identifies the user with `ICommon.GetUserID()` and fills the grid page by page through `SelectCount` and `SelectPaging`. It pages with `PageCtlDtl.CurrentPageIndex`, `DefaultPageSize`, a `BindDataSource` property and `Bind()`. The period dates come from `DateHelper.GetDateRange`, cast to `object[]`, and the totals come from `SelectAmount`, `PayOutPaging` and `SelectCharge`. Those names probably don't match what the project uses elsewhere. The account is `ICommon.GLocalAcc`, and the budget BLL speaks in `UserAcc`, `BudgetType`, `StartDate`, `BudgetId` and `Filt`, which is also how the budget-set screen and the tests build `BudgetRegModel`. So the first job is to line every call up with the real API, not to add adapters that keep the old names alive.

Paging needs care. The page control takes its data source through an event, `DataSourceEvent`, and recalculates with `CalculatePage()`, which in turn calls my `BudgetDtlQuery` to get the total count and load the page. I subscribe once, in Load, and call `CalculatePage()` again at the end of `QueryBudget` instead of re-subscribing. Otherwise the handler would run more than once per refresh. The page size comes from `PageDisplayNum`, which the layout sets to 10. For the default button I set the parent form's `AcceptButton` directly, as the budget-set screen now does. The hot key focuses the search box with plain `Focus()`.

`FiltDate` returns the range directly, so the casts go. Element 0 feeds `StartDate` and the caption, and element 1 feeds `EndDate`. The `Filt` field carries the period keyword. The old code also set a one-based numeric `Type`. I drop it because the budget total is filtered by the type text. The spent amount for index 0 (支出) comes from `GetPayoutTotalAmt`, and for index 1 (收入) from `GetIncomeTotalAmt`. Any other index still leaves it at 0.

Two behaviours are plainly wrong. `btnDel.Enabled` is set from `SelectedRows.Count <= 0`, which is inverted and should be `> 0`. Delete builds its key from id, account and start date. Since a month can hold both an income and an expense budget, I add `BudgetType` from cell 4 so the BLL can tell them apart. That index depends on the column order I define: BudgetId, UserAcc, StartDate, EndDate, BudgetType and so on. Delete still reads `CurrentRow`, and with `MultiSelect` off that should coincide with the selection.

The row double-click and the edit menu call an edit routine that needs to exist. It reads the bound `DataRowView`, so the grid source must stay a DataTable. It copies every column into a `BudgetRegModel` on `FrmBudgetEdit.BudgetModel` and fills `TotalAmt` from `GetBudgetRegTotalAmt`, since a budget's total is the sum of its lines. It then subscribes `QueryBudget` to the form's reload event and shows it as a dialog, so saving refreshes the list and totals. The control also needs its layout. That means a top bar for period, type, search field, the exact/fuzzy radios, search and delete. Below it sits a four-column summary grid, then the data grid with id, account and flag hidden and the context menu attached, and the pager at the bottom. The message tips take `false` as their last argument rather than `Form.ActiveForm`.

Tests should drive the screen's own handlers with a throwaway account and pin down several things. The delete button is disabled with no selection and enabled with one. Deleting a month's expense line leaves the same month's income line alone. The period and type query shows the summed budget. Editing opens with the row's values and the summed total, and saving reloads the grid.